The copy-set editing code has leftover clutter: the next-run calculation builds a ReminderNode for the group and throws it away, and the initial-link check compares through object casts. Clean this up without changing which link gets selected or when the next run falls.

When the edited links are cloned, each clone's resource paths are resolved, and the clone becomes linkToSelect if its source is InitialLink. That match is found with a comparison cast to object, which is plain reference equality. I want to write it as link == this.InitialLink. That stays reference equality only if CopySetLink has no == overload, so I still need to check for one. If an overload compares by value, two different links with equal values could both match, and the last of them would be selected.

In the next-run method, new ReminderNode(this.Group) runs before the Enabled check and its result is never used. I'll drop it, but first I'll check that the ReminderNode constructor has no side effects the schedule depends on. The related cleanups in other files, such as redundant CopySet casts and needless locals, should not change behaviour either. A test should pin that the clone of InitialLink is the one selected, and that a disabled or job-less group still yields DateTime.MaxValue.